Two menu tests are too loose. The mail test passes if "MAIL" appears anywhere on screen, and it accepts either of two close buttons. The gem test checks the label against a value that may never change. Each test should prove the behaviour it names.

Today the mail test opens Show_Mail and checks that "MAIL" is somewhere in w.Screen. Any other text on screen containing that word would make it pass. It then presses BtnOk or BtnClose in whatever popup is on top, and it is done once MenuPopups drops to zero. I want to keep a reference to the popup I opened and assert that its Label_Title text is exactly "MAIL". I want to press only BtnOk, so a missing OK button fails the test instead of being covered by the other button. I also want to wait until that particular popup object is destroyed as well as the popup count reaching zero, so another popup closing can't satisfy the wait.

The gem test waits for Label_Gem to match Net_ST.I.INVEN_GEM. If the label starts out matching by chance, the check passes even when nothing refreshes the label. Raising INVEN_GEM by 25 before the wait makes the label have to catch up to a new value. That probably depends on the label being refreshed each frame or on change, which I still need to confirm.